The upload and download code is full of misspelled identifiers: "percentComplate", "currentOffent", "lenght", "complateArgs", and the public event "OnDownloadComplated". They make the code harder to read and search. The names should be spelled correctly across the cloud providers and helpers without changing any behaviour.

In this file, both places that build a CosCloud pass a progress lambda. It takes (percentComplate, currentOffset) and forwards both values to OnUploadProcess if a handler is attached. The misspelling is local to the lambda, so renaming the parameter to percentComplete in both lambdas changes nothing at runtime. The sibling Txyun upload class has the same lambda and needs the same fix. The Qiniu handler's currentOffent parameter also needs correcting.

The wider cleanup touches names that callers can see. HttpDownloader's public event OnDownloadComplated becomes OnDownloadCompleted. Any code that subscribes to it has to be updated too, and that still needs a search across the project. Renaming private fields and locals such as complateArgs and lenght is contained within the class. No test should observe a difference: upload progress should still report the same percent and offset, and the download-completed event should still fire once a download finishes.